The Daf Yomi calculation and the Hebrew-numeral formatting are hard to read because their variable names contradict what the values hold. In CalculateDafYomi, the variable called CompleteCycles actually holds the day within the current 2711-day cycle, and Remainder holds the count of complete cycles. The doc comment has to explain the swap. The numeral code uses generic Dividend/Remainder names for what are really tens and units digits. Please make the names say what they hold, and update the comment to match, so future changes to the cycle logic don't go wrong. Behaviour must stay exactly the same.

Math.DivRem returns the quotient and writes the remainder to its out parameter. In CalculateDafYomi the quotient currently goes into a local named Remainder, and the remainder goes into CompleteCycles. So CompleteCycles is really the day within the cycle. It is the value that becomes 2711 when it is zero, that bounds the loop summing tractate DafNo values, and that CurDaf is computed from. The summary comment admits this inversion rather than fixing it. Anyone reading "CompleteCycles - daysRemainder + 1" would reasonably think the page is derived from the number of cycles, which is wrong.

I could keep the names and just add more comments, or swap which variable is the out parameter. Both keep a misleading vocabulary in place. The cleaner fix is to let the quotient be named CompleteCycles and introduce CycleDay for the remainder. Every use of the old CompleteCycles then becomes CycleDay, and the comment can describe the call plainly. CompleteCycles probably ends up unused afterwards, just as the old Remainder probably was; that is fine for now and worth a glance for compiler warnings. In the Hebrew-number routine, the same DivRem by 10 yields the tens digit and the units digit. I rename Dividend to Tens and Remainder to Units so that Yud[Tens - 2] and Aleph[Units - 1] read naturally. This matches the existing example comment about 42, 15 and 130.

Nothing about the arithmetic changes, so the edge cases stay as they are. A CycleDay of zero still maps to 2711, the last day of the previous cycle. The tractate loop still stops when the running total reaches CycleDay or the tractate list runs out. The tens test stays "Tens >= 2", with the teens and smaller handled by the else branch. I need to be careful to rename every reference consistently. Missing one in the loop condition or the CurDaf line would silently mix up the two values. The same kind of naming cleanup is happening in other files at the same time: the MasechetInfo constructor parameters, GetDataSet locals, the folder-tree download locals, and the init form variable. None of those change this file's logic, though this file reads the DafNo and Seder values that the MasechetInfo constructor sets.

A test should pin down the unchanged behaviour. Formatting 42, 15 and 130 should give the same letters as before. For Daf Yomi, day offsets that land on the first day of a cycle, on a day where the cycle remainder is zero (expected Niddah 73), and on a mid-tractate day should produce the same tractate and page as the current code.